When a very large build fills the occlusion cache, the cache is cleared between two list rebuilds while the list built earlier is still being tested. A piece on that list can then be hidden and never come back, even after it is in plain view again. Hidden pieces must always return to their normal shadow mode, and a test should prove it.

Right now the cache in Fixes.OcclusionCulling is cleared once it reaches its limit and nothing is hidden. Only then can its entries be dropped without losing a saved mode. But Entries, the list from the last rebuild, keeps being tested until _nextList comes due. So right after a clear, a piece on that list can still be hidden while no cache entry holds the record needed to restore it. My fix is to keep that record alive through the clear, or else to keep the tests from hiding the piece without it. Depending on the part, either the listed entries go back into Cache or they are marked Gone so the tests skip them until the next rebuild lists them again. I keep the clear itself, because without it the cache would grow without bound.

The test has to hit that exact window, so I put a bed at z 30 and add 30000 floor pieces. Then I step one frame at a time, reading the private Cache and _nextList by reflection. I stop at the first frame where Cache.Count drops, _nextList has not moved, and the next list is still more than 0.2 seconds away. Then I move WallZ to 20 to cover the bed, wait, move the wall away, and assert that the bed's shadowCastingMode is On again. Finally I clear all the pieces.